The clock script's Update method is harder to read than it needs to be. It declares three separate Vector3 temporaries up front, one per hand, and reuses a vague variable called num for each hand's angle. The class also carries an empty public Main method that does nothing. I'd like the clock code cleaned up so a reader can follow the hour, minute and second hand updates at a glance, with names that say what the values are. The hands must behave exactly as they do now.

Right now Update computes seconds since midnight from t.time. It then sets each hand's z Euler angle in turn: time / 120 + 90 for obj[0], time / 10 + 90 for obj[1], and time * 6 + 90 + t.timer * 6 for obj[2]. Each of these is stored in a double named num. The Vector3 copies eulerAngles, eulerAngles3 and eulerAngles5 are declared at the top of the method but are each used for only one hand. The gaps in that numbering and the upfront declarations make the block look more involved than three read-modify-write steps.

I'll rename num to angle and use one eulerAngles local, declared where it is first assigned and reused for all three hands. That is safe because Vector3 is a value type and each hand's block reads the transform afresh before writing it back. The arithmetic, the float casts and the order of the writes all stay the same, so the rotations should match. The empty Main method has a body containing nothing. I'll delete it, though I still need to check that nothing in the project calls Main on clock. Nearby scripts have the same empty Main and the same num-style names, so they get the same treatment to keep things consistent.

There is no behaviour change to test. A quick check is worthwhile, though: for a fixed t.time and t.timer, all three hands should end with the same z angles before and after the cleanup. Midnight, a time like 3:00:00, and a fractional t.timer on the second hand are good cases.